The periodic background timer stops for good the first time its callback throws. One failing run should not end all later scheduled runs. The loop should log the error and keep firing on schedule, and it should still stop cleanly when cancelled.

Right now the loop checks `Token.ThrowIfCancellationRequested()`, awaits `Task.Run(callback)`, and then waits with `Task.Delay(millisecondsPeriod, Token)`. Any exception from the callback comes out of that await and breaks the loop just as cancellation does. So one bad run, such as a network hiccup, quietly kills the timer. I'll wrap only the callback await in a try/catch. Putting it around the whole loop body would swallow the `OperationCanceledException` from `Task.Delay` that the comments rely on to end the loop. I'm using an exception filter that excludes `OperationCanceledException`, so a callback that observes the token and throws still ends the loop as before. For now a failure only goes to `Debug.WriteLine`, which is enough in the absence of a logger here.

Runs still never overlap, because the delay still starts only after the callback finishes. A test should check three things: a callback that throws on its first call is called again after the period, cancelling during the delay still stops the loop, and a callback that throws `OperationCanceledException` stops it too.